The complaint detail form in the consult client still compares ticket fields against a set of older local enums: sex, complaint type and first-compensation (claim) state. The rest of the client now uses the shared enum types, and the older ones are going away. Until this form is moved over, it will not build, and it keeps a second, diverging definition of what "ordinary", "Taobao" and "upgraded" complaints mean. Please move this form onto the shared definitions. Every check in it should behave exactly as it does today for the stored integer values.

This form branches on integers stored on `_ComplaintProblemInfo` and on the rows in `noPageData`. It maps `CustomerSex` to the sex toggle through `TbSex.Male`. `ComplaintType` is compared against `EnumComplaintType` members named in Chinese (普通投诉, 淘宝投诉, 升级投诉), and `ClaimState` is compared against `EnumClaimState.已处理` and `已完成`. Those comparisons drive a lot of behaviour. They decide whether the edit backup is taken for ordinary tickets that are pending or in progress, and when the Cainiao reply and apply-complete items are visible. They decide when the claim-value item is hidden, the text and enabled state of the first-compensation button, whether receiver and goods fields are locked for Taobao tickets, and how the related-ticket type summary string is built.

The need comes from the shared types. A neighbouring user control already enumerates `ComplaintType` for its combo box, so that type is the one the client treats as canonical. The older enums here are a parallel copy. Once they are retired, this file is the one that still depends on them. The goal is a straight retarget with no change in behaviour.

I could add aliases or keep the old enums as thin wrappers, but that preserves the duplication this work is meant to remove. Converting to strings or descriptions would also be wrong, because every check casts to int and compares with the stored field. The cleanest route is to swap each reference for the shared member with the same underlying value: General for ordinary, TaoBao for Taobao, Upgrade for upgraded, and the shared sex type's Male. Every cast to int or Int32 stays as it is, so the comparisons remain integer equality against the same stored numbers.

The claim state is the part I have to be careful with. I pick the replacement members by underlying integer, not by reading the names. The member I map 已处理 to is called `WaitClaim`, and the one I map 已完成 to is called `AlreadyPrepament`, and the English names do not obviously line up with the old Chinese ones. So I need to check the numeric values in the shared definition before relying on them. If the numbers match, the branches that set "已进行先行赔付" and "查看先行赔付" keep firing for the same tickets. If they don't, the mapping has to follow the numbers. The `StateId` checks use `ComplaintProcessStatus` with `Convert.ToInt32` and are not part of this move, so they remain unchanged. The literal strings in the summary builder, such as "普通投诉" and "淘宝投诉", are display text, not enum references, so they also remain unchanged.

Other parts of the client move in step and still need checking. The neighbouring control's `GetFieldTexts` result is now materialised with `ToList`, and `pageData.Total` is read directly instead of through `.Value`. The service class gains reply-tips, appeal-approval, urging-check and error-registration calls. Those call sites have to compile against the same shared types. After this, any remaining reference to the old enums anywhere in the project should be found and moved too.

A test should pin the integer values. It should assert that General, TaoBao and Upgrade equal the old ordinary, Taobao and upgraded values. It should assert that the shared Male equals the old Male. It should assert that the two claim-state members chosen here equal the old 已处理 and 已完成. Beyond that, loading a Taobao ticket should still lock the receiver and goods fields, an ordinary Beibei ticket not in progress should still show the Cainiao reply item, and the related-type summary should produce the same text as before.